The PER decoders for sequence-of types name the out flag from DecodeLength and DecodeConstrainedLength inconsistently: fragmented1, isFragmented, _fragment, extensionMarkerFound, extensionBitValue, isFragment, extension. Several of these names suggest the wrong meaning, because the loop ends when the flag is true. Readers misjudge when decoding stops. The flag should carry one accurate name across all decoders, with behaviour unchanged.

In this RestrictedTypes decoder, a bool named fragmented1 receives the out value of dec.DecodeLength, or of DecodeConstrainedLength(1, 3, ...) when the leading flag bit is clear. The do/while then repeats while !fragmented1. The loop stops once the flag is true, so the flag really means "this was the final fragment," which is the opposite of what "fragmented" suggests. The comment above the call also says decoding continues "while the length reports more fragments follow," which ties the name to the wrong polarity. Other decoders have the same problem under different names. extensionMarkerFound, extensionBitValue and extension are the most misleading, because they point at the ASN.1 extension marker, which has nothing to do with this flag. I'm only renaming the variable to isLastFragment, in the declaration, the out arguments, the loop conditions and the comment. I'm not inverting the flag or changing the loop logic, so decoding stays identical.

The same rename has to go into every sibling decoder (IVI, GeographicLocationContainer, the zone-id lists and others) so that one name means one thing. Tests should still round-trip a short constrained list and a list long enough to be fragmented, and produce identical item counts.